The asset-protection test does not cover two realistic sequences. Content edited while an asset is only transiently unprotected should still be saved under protection and come back as the edited text. An asset unprotected first transiently and then persistently should end up fully unprotected. The test should pin down both behaviours.

Today the test protects two assets with the same password and AES-128. It unprotects `transient` with the eTransient scope and `persistent` with the ePersistent scope. It then checks that `transient` reads back `Secret`, saves, and reloads. After reload it checks that "notes" is protected again and still holds `Secret`, and that "plain" is unprotected and readable. That never shows whether new bytes written during the transient window are what gets protected on save. A save that wrote back the original protected content, or dropped protection because the data changed, would pass. It also never mixes scopes on one asset.

I'll add an eTransient unprotect of `persistent` just before its ePersistent unprotect. The existing "plain" assertions then check that the persistent scope still wins, since "plain" is probably that asset. I'll also commit an edited string through `createDataWriter()` after the transient read, and expect the reloaded "notes" to be protected and to read the edited string. The length passed is the character count, which matches the UTF-8 byte count only for ASCII. That probably holds for `Secret`, but it is worth confirming.